When a user likes a post they have already liked, the app ignores the server's refusal. It marks the home page for refresh and behaves as if the like succeeded. The user should instead get an "Erreur" dialog carrying the server's message ("Vous avez déjà liké ce message.") so the failure is visible.

The like-completion handler converts e.Result to a JSON string and then goes straight to setting _myApplication.NeedToRefreshHome and running the usual UI update on the UI thread. It never checks whether the service reported success. A repeat like is refused by the backend with "Vous avez déjà liké ce message.", but the handler treats that reply exactly like an accepted like.

I'll deserialize the reply as MelvadorServiceResult<object> and compare ServiceResultType with ServiceResultType.Success. If they differ, I'll show DialogHelper.Alert titled "Erreur" with ServiceResultMessage on the UI thread and return before the refresh flag and the success UI. Using the server's own message text keeps one source for the wording.

In JobTests, after the first successful like, the test presses back to dismiss that dialog and taps linearLayoutLike again. It should then assert that the output contains "== dialog: Erreur ==" followed by the already-liked message, which pins both the dialog title and the message. The existing assertions still run afterwards, checking for the same message after "ok" and after a restart.